When the calendar's width is not a multiple of 7, its day columns come out progressively wider, each one a pixel wider than the one before. All columns should have the same width so the grid lines up and stays within a sensible total width.

Right now `columnWidth` starts as the floor of `Width / 7`. Inside the loop, the check `Width - (columnWidth * 7) != 0` runs on every pass and adds one pixel whenever it is true. After the first bump, `columnWidth * 7` is larger than `Width`, so the difference stays nonzero. That means every later pass adds another pixel, and each new `ColumnDefinition` is wider than the last. The intent was a single round-up to cover the remainder, so I'm limiting the increment to the first pass by adding `i == 0` to the condition. I considered moving the adjustment above the loop, which would be cleaner. I'm keeping this change small and in place for now. I'll also update the comment so it says the widening happens once.

When `Width` is an exact multiple of 7, behaviour stays the same: no increment, and every column is `Width / 7`. One thing the change leaves alone is that the loop runs once per row but also adds a column each time. So the column count depends on `numOfRows` being 7, and that still needs a separate look.

A test should check two cases. With a width that is not a multiple of 7, all columns should equal the floor plus one. With a width that is a multiple of 7, all columns should equal exactly a seventh of the width.